The track setup screen hard-codes values that are defined elsewhere. It assumes the riders picker runs from 4 to 9. It reads the best-last-200 setting by a literal key string that has to match whatever the results screen writes. If either owner changes, the setup screen quietly goes wrong: the picker offers the wrong field sizes, or the best sprint time stops appearing. The screen should take both from their owners so the two cannot drift apart.

Right now Riders builds its options from Enumerable.Range(4, 6). It maps the selected index with s.Field - 4 and writes back with 4 + i. So the picker assumes the field is between 4 and 9, and that range is really TrackSettings' business. The stats panel reads Ctx.Settings.GetInt("track.sprint.best200", 0). That string also has to match the key the results screen saves under. A typo or rename on either side would make the "BEST LAST 200 M" line vanish with no error. This is the same clean-up going on elsewhere: literal 250 lap lengths becoming TrackShape.Lap, and "YOU" becoming a shared player name. Here I'll use TrackSettings.MinField and MaxField for the range and the offset, and TrackResultsScreen.Best200Key for the stats key.

The count passed to Range must be MaxField - MinField + 1, because Range takes a start and a count, not an end. Getting that off by one would drop the top field size. With the current bounds it still yields the same six options, 4 to 9. The doc comment still says "4 to 9" and "Field - 4". I'll leave it, since it matches today's values, but it probably ought to be reworded later. The constants have to actually exist on TrackSettings and TrackResultsScreen, with the key value unchanged so saved bests still load, and that needs a check. A test should pin that the picker's option list spans MinField..MaxField. It should also check that the index round-trips to Field, and that a best saved by the results screen shows up on the setup screen.